In UIGame8Player, two calls target members that the other game-8 classes no longer use. One is the chip-move call on the banker stakes page. The other is the "not enough coins to sit down" message. Both call sites need to match the current UIBandarStakesPage and UIGame8Root members so the player script compiles and behaves the same way as its sibling players.

UIGame8Player does two things here. It forwards a chip move to UIBandarStakesPage through MoveChipToChairId(playerId, tochairId, betNum, type). When the account's coin is below fixTable.minGold, it reaches UIGame8Root through a static Instance and calls OnShowCenterMsg. The other players and buy pages are being updated in the same pass. UIGame10Player, UIGame11Player and UIBdDaDuBuyPage all go through UIGame8Root.GetInstance().ShowTips for the same kind of sit-down or seat tip. So this file is the one still using the old names. I'll switch the tip to GetInstance().ShowTips with the same localized key. I'll route the chip move to the stakes page's RefreshIndex, keeping the argument list unchanged.

The surrounding logic stays untouched. That covers the null check on the stakes component, the coin comparison and the early return. I still need to confirm that RefreshIndex really moves the chip rather than only re-indexing, because the name hides that. A test should check two things: a chip move between chairs still animates to the right seat, and a player short of minGold sees the tip and does not sit down.